The lightning strike code in StrikeColumn no longer matches the rest of the codebase. It still calls the old game-state flag, the old random helper, the old machine controller, and old machine-reference accessors for origin, size and swap id. All of these have moved to the current managers and reference API, so the file no longer builds against them. It needs to go through the current screen flow, machine manager and grid info. Lightning damage, miss scattering and multi-height machine hit detection must behave as they do now. Strikes should only happen during gameplay.

In CalculateLightningDamage, the code first returns Vector3Int.zero unless GameController.isGamePlayLoad is set. On a miss, it picks a random x and z within strikeRange of the center using RandomUtils.NextInt, then snaps to the topmost coord. It then collects hit machines through MachineController.instance. For each column it scans the y span derived from hitMachines[0].GetOrigin() and GetSize(). It dedupes machines by comparing swap info fetched through inst.GetInstanceSwapInfo().id. All of these names belong to an API the project has moved away from.

The replacements follow from what exists now. The gameplay check becomes a comparison of FlowManager.instance.currentScreen against FlowManager.ScreenType.Game. MachineManager now has TryGetMachineAtCoord and GetInstanceSwapInfo(uint id), which lazily creates and caches an InstanceSwapInfo per id. So the controller local becomes MachineManager.instance, and I pass inst.instanceId and h.instanceId directly rather than reading an id back out of the ref's own swap info. The origin and size move to GetGridInfo().worldGridPosition and GetGridInfo().size. For the miss offset I'll use UnityEngine.Random.Range. The project's Maths.random is a System.Random and could also serve, but Unity's Range keeps the call in one line.

Range semantics are the edge case I have to watch. UnityEngine.Random.Range with ints excludes the maximum. I'm not sure whether RandomUtils.NextInt included it, which would shrink the scatter by one on the positive side, so that still needs a check. The y loop is arithmetic only and should stay identical if worldGridPosition means what GetOrigin meant. That also needs confirming, since GetGridInfo has a gridMin too, and the vertical span centers on the position value. Swap-info equality now depends on the dictionary's lazy creation, so two refs with the same instanceId still compare equal.

A test should pin down three things. It should return zero outside the Game screen. It should keep a missed strike within strikeRange of the center. And a machine that is several cells tall should count once, not once per cell.